When creating or editing an encoder in the resource manager, the device type dropdown lists every encoder type there is, not only the types the encoder's maker actually makes. Users can pick a type the manufacturer doesn't offer, and it may not save. The list should offer only the chosen maker's types, and each of them should be accepted and saved.

Today IDNameListConverter.GetList knows only the item type. It looks for a public static property on that type whose value is assignable to IEnumerable of the type, and returns it. Both GetStandardValues and ConvertFrom go through it. So for EncoderDevice.EncoderDeviceType the dropdown gets the global list, and a name typed or picked is also resolved against that list. The editor ignores which instance is being edited, and the maker's allowed set, EncoderIncludedTypes, lives on encoder.Manufacture, which the converter never reaches.

I'll pass the ITypeDescriptorContext into GetList. When context.Instance is an EncoderDevice and the type is EncoderDeviceType, it returns encoder.Manufacture.EncoderIncludedTypes. Everything else keeps the static-property lookup. Filtering there, not only in GetStandardValues, keeps ConvertFrom consistent, so a name resolves to the same object the list offered. The context's instance may not be an encoder, so I'll use an "as" cast. I still need to check that Manufacture is always set on a new encoder. A test should open a new encoder from the resource manager, set each standard value through the property descriptor, assert the same instance sticks, and then confirm the save goes through.